When HTML is converted to Markdown, a task checkbox in a nested list item is misattributed. The outer item "Proyecto" picks up the checkbox of its nested child and renders as a task. Each list item should show only its own checkbox, so nested task lists stay correct.

Right now the list rendering in HtmlToMarkdown looks for a checkbox with item.Descendants("input"). It takes the first input whose type is "checkbox" and uses it to choose between "[x] " and "[ ] ". Descendants goes through the whole subtree, so a parent li with a nested ul finds the checkbox that belongs to a child li. With `<ul><li>Proyecto<ul><li><input type=checkbox checked>paso</li></ul></li></ul>`, the parent becomes "- [x] Proyecto". The nested item is then rendered on its own with depth increased, and it probably gets its checkbox again.

I keep the Descendants search and add a condition: the checkbox's nearest li ancestor must be the item itself. Ancestors("li").First() walks upward from the input, so it is always defined inside the item. A checkbox wrapped in a label or span inside the li still counts for that li. Limiting the search to direct children would miss those wrapped checkboxes. A test should check that this HTML gives "- Proyecto\n  - [x] paso".